The theme tool finds its schema, conf.ini, gen.ini and skin folders only when the path separator is a backslash. On a system whose separator is '/', it looks for files that do not exist and cannot load a theme. It should find the same files on any platform. Configuration files picked by index must also name the same file everywhere, because the order of a directory listing depends on the system.

BiConfMgr keeps s_strXml and s_skinCH as literals that begin with "\\XMLSchema\\" and appends them to Application.StartupPath. The gen.ini lookup builds its path as dir + "\\gen.ini". Where the separator is '/', these become names with backslashes in them, and the files are not found. I can't use Path.Combine for the two statics, because callers concatenate them straight onto the startup folder and so depend on the leading separator. I'll build them from Path.DirectorySeparatorChar so the leading separator stays, and update the comment that says they start with a backslash. The gen.ini path is an ordinary join, so Path.Combine works there. Directory.GetFiles makes no promise about order, and the files are later chosen by index. I'll sort the result with StringComparer.Ordinal so the order does not depend on the platform or the culture.

The same backslash handling is spread through the other code. It shows up as string concatenation, as LastIndexOf('\\') in the res-folder fallback, and in the slice-name parsing. It all has to switch to the platform separator, or these paths will still break. Tests should check two things: on either separator, s_strXml begins with the separator and ends in Style.xml, and the configuration list comes back in ordinal order no matter what the file system returns.